Opening a batch fails with "created by a different user" for its own creator. The second ownership check compares the whole stored User value, case-sensitively, while the first check uses only the last '|' segment. The second check should agree with the first, so creators and override-claim holders can open their batches.

After reloading the entry, the code fetches the first ProcessStep for the process. It throws if that step is null, or if cg.UserDisplayName does not exactly equal step.User on an "Upload" step. The existing comment says this check compares the full value with case, unlike the earlier check that takes the last '|' segment. So a User stored as something like "domain|name" never equals the display name, and a difference only in case also fails. The rule is therefore inconsistent: a user can pass the first check and still be rejected here. I make this check match the first one. It takes the last segment of step.User split on '|', compares it with OrdinalIgnoreCase, and is skipped entirely when the user holds AllowOverrideBatchOpenRequirements under Modules.Common. I also update the comment to say so.

Edge cases: step.User may be null, so I use ?. and LastOrDefault. The comparison then sees null and fails, which keeps the throw. Because FirstAsync throws rather than returning null, the step == null branch probably never runs, but I leave it in. Mixing && and || relies on precedence. The step == null check and the name-plus-"Upload" check are inside parentheses, and the claim check wraps them. Tests should cover:
- a piped User value with a different case, which should open;
- a different user on an "Upload" step, which should throw;
- a user with the override claim, who should never get this exception;
- a mismatch on a step other than "Upload", which should pass.